When a manual time entry is saved against a shift, its late-in and late-out results end up in the early-out tag. The late-in and late-out tags are never set, and the early-out value gets overwritten, so attendance reports come out wrong. Separately, opening the page for an employee from a link runs the attendance search before that employee is selected. It should show that employee's records.

In the block that builds the schema from the shift row, I see that the ATS_TIME_LATEIN branch and the ATS_TIME_LATEOUT branch both assign to schema.EarlyOutTag, one calling CalcualteLateIn and the other CalcualteLateOut. It is a copy-paste slip. The last non-null shift column wins and clobbers whatever early-out value was computed, while LateInTag and LateOutTag stay at their defaults. The fix is to point each assignment at its own property. I leave the calculation helpers alone, including the misspelled name. I still need to confirm that LateInTag and LateOutTag exist on the schema and are persisted downstream. A test should run a shift with late-in and late-out times and check that each tag carries its own result and that EarlyOutTag is left untouched.

In the page-load path that shows divbackbutton, SearchAttendance_Click runs before SelectEmployee. The search probably reads the selected employee, so it queries with stale or empty state. Swapping the two calls makes the search see the chosen employee. The alternative would be to have the search resolve the employee itself, which would duplicate work that SelectEmployee already does. I should check that SelectEmployee doesn't depend on anything the search sets up.